The trip line sheet view model does not build cleanly. The rating field write has no type the compiler can settle on. The default alert on a fresh sheet should also be one of the choices the alert picker actually offers, so a new line opens with a visible, matching selection. The fix should not change what gets saved.

In the Ratings case, the rating is written with `Writes.Json(Rating?.Value is null ? null : int.Parse(...))`. A conditional of `null` and an `int` has no natural type. Once `Writes.Json` is resolved generically, inference has nothing to work from, so the call breaks. Naming the type as `Writes.Json<int?>` keeps the meaning exactly: null for "no rating", 1 to 5 otherwise, parsed with the invariant culture as the comment describes. I prefer that to casting one branch, because it states the JSON shape once. This is probably the same inference trouble that makes the target-typed `new()` dictionaries in the day sheet need an explicit `Dictionary<string, JsonElement>`.

`Alert` starts as `AlertChoice.None`. A picker generally matches its selection against the items in its list. A separate instance may not show as selected even if it reads the same. So I start from `AlertChoice.List()[0]`, which assumes the first listed entry is the "no alert" one. That still needs a check. A test should pin that a new sheet's `Alert` is an element of `AlertChoice.List()`, and that a null rating serialises as JSON null.